The item, enchant-result and health classes are being moved onto one shared set of member names for an item's unique id, object type, level, object group, effect table and enchant-bonus lookup, and for current and maximum hit points. Today each window reaches these values under its own name, so the same value goes by several names across the UI. The info window still uses the old names and stops building once the classes change. It should read the same values through the shared names and behave exactly as it does now: same labels, same packets, same models.

The info window reads item data through several accessors. In the open-item path it takes `item.ObjType`, `item.Level` and `item.ObjGroup` to set `m_CurObjType` and `m_iObjLevel` and to choose between the hero and building areas. The equip, unequip and reduce-time senders take the id from `ItemID` and cast it to int for the packet. `SetItem` and the slot-icon code use `ObjType`, and the effect labels are filled from `objitem.Effects`. The HP and damage readouts add `GetAdd(ObjectTypeEnum.ADDHP)` or `GetAdd(ObjectTypeEnum.ADDDAMAGE)` from the equipped enchant item. Current and maximum HP come from `m_Health.GetCurHitPoints()` and `GetSecondaryMaxHitPoints()`.

The trouble is that the same concept has a different name at each call site. The inventory window reads the id as `m_nid` and the bonus through `GetEnchantResultProperty` and `GetAddEnchantRate`. The hero-change window uses `db1`, `db2`, `db3` and `db4`. This window uses `ItemID` and `GetAdd`. The classes are settling on `m_UniqueID`, `m_ObjectType`, `m_Level`, `m_ObjectGroup`, `m_dicEffect` and one lookup, `GetValueByEnchantType`. On the health side the names become `GetCurrentHp` and `GetMaxHp`. Once those names land, every old reference here fails to compile, so this file has to follow.

I am renaming at the call sites instead of leaving forwarding properties such as `ItemID` on the item class. Aliases would keep several names alive for one field, and that drift is the problem being fixed. The inventory, hero-change and player-info code is moving to the same names, so a partial alias layer would leave the codebase half converted. This is purely a name change. Every condition, cast and null check stays as it is. The `(int)` casts on the id, the unguarded use of `m_CurAI` in the equip path and in the damage-bonus code, and the building-model fallback when `go` is null all read exactly as before.

Two renames need more than a mechanical check. `GetSecondaryMaxHitPoints` becoming `GetMaxHp` only keeps the readout identical if `GetMaxHp` returns the same figure. "Secondary" hints that it might include bonuses, so I still need to look at the health class. Likewise, `GetValueByEnchantType` replaces both `GetAdd` here and `GetAddEnchantRate` elsewhere. I need to confirm it returns the same per-type value for `ADDHP` and `ADDDAMAGE` and still returns 0 or less when the item lacks the type, because the "(+N)" text depends on a `> 0` test. `m_dicEffect` also has to match the parameter type of `SetEnchantItemEffects`.

Beyond this file, every other reader of these members has to move at the same time, or the build breaks somewhere else. That covers the inventory window, the hero-change tab, player info and probably more UI. I will search the project for `ItemID`, `ObjType`, `ObjGroup`, `GetAdd(`, `GetCurHitPoints` and `GetSecondaryMaxHitPoints` so that none are missed. Some of those names may belong to unrelated classes, so each hit needs a quick look before I change it.

A test should confirm that the window behaves the same. Opening a building item should still show the building area and build a model from its type and level. Equip and unequip should send the same new-item and bag ids as before. The HP and damage lines should show the same values and the same yellow "(+N)" bonus for an equipped enchant item. Reduce-time with an item should send the same price, price type and item id.